The flag-state types in FendeVel.Platform.General contain needlessly roundabout code. GetHashCode computes zero by subtracting Value from itself, and the implicit conversions use throwaway locals. I want these written plainly so they are easier to read, with no change in behaviour.

The comment on GetHashCode already says every instance should hash to 0. The body reaches that value by casting Value minus Value to int. This hides the intent and makes a reader stop to check whether the subtraction could ever give anything else. Value is probably an unsigned integer, in which case the result is always 0, so returning the literal 0 keeps the behaviour and matches the comment. The implicit operators on FlagState (from uint) and on FlagState<T> (from T and from uint) each store a new instance in a local and then return that local. Returning the constructed instance directly does the same thing.

I am not redesigning the hash. A constant hash is still consistent with Equals, so I am only making the code say what it already does. The same tidy-up is going into the sibling files, so the style stays consistent. Tests should pin three things: equal flag states hash identically, the uint conversion yields the expected flags, and the T conversion yields the expected flags.